On Android, switching an editor page's theme (for example from LightTheme to DarkTheme) breaks NumericEdit. After the switch, one tap on the native up icon raises UpIconClicked more than once and moves the value by more than one step. Separately, when a TimeEdit's Format changes, its DisplayText should match the text the native control now shows. We want regression tests that pin both down: after a theme switch, a native up click moves 1 to 2 and raises UpIconClicked exactly once; after a format change, DisplayText matches the native text.

The numeric renderer subscribes TextChanged, UpClicked, DownClicked and ClearClicked on the control in UpdateAll. It also subscribes the manager's TextChanged there. It only unsubscribes in OnElementChanged when the element is replaced. UpdateAll runs again on a theme switch, so each switch adds another copy of every handler. One native up click then goes through UpClicked twice. The fix I'm pairing with this makes each subscription in UpdateAll remove the handler before adding it. On element replacement, it detaches only the old element's manager handler. That avoids keeping a flag for "already subscribed" and still holds if UpdateAll runs any number of times.

The test builds a ContentPage with a NumericEdit. The range is 0 to 10 and the value is 1, so one step cannot hit a bound or loop. It merges LightTheme, renders, and hooks UpIconClicked. Then it clears the merged dictionaries and adds DarkTheme. It calls OnUpClicked on the native iconClickedListener peer, which reaches the renderer the way a real tap would. The asserts are a value of 2 and exactly one click. Both matter: a duplicate handler would probably show up as 3 and as two clicks.

In the existing time edit test, I add a check after the format-mode asserts. I write "02:30 PM" into the native displayText, then set Format to "hh:mm tt". DisplayText must then read back the native string. I still need to check that the renderer copies the native display text on a Format change. The rest of that test, the picked-time part, stays as it is.